The freight-mode choices (ModalidadeFrete) only show a sentence-case description, so users can't see the code (0–4, 9) they are picking. Each choice should show its code in front of a title-cased description, so the labels match the official codes users know.

ModalidadeFrete passes six key/description pairs to the BrabevexAppObjectSv base. The keys are "0" to "4" and "9". The descriptions are plain sentence-case text such as "Por conta do emitente". Anywhere the description is shown, the user sees text with no code, and the capitalisation is uneven. I'll keep every key as it is, so stored values and anything that compares against them stay valid. I'll only rewrite each description to lead with its own key, for example "0 Por Conta do Emitente", and switch to title case while keeping the accents. Deriving the prefix in the base class or in the display code would change every enumeration that shares it. This request is only about this one.

Any code that matches on the description text instead of the key would break, so I still need to search for those strings. A test should check that each key keeps its value and that each description starts with its own key. Key "9" is worth checking too, since it is not in sequence with the rest.